Several test classes each carry their own private copy of a small reflection helper that writes a value into a non-public instance field and returns the object. The copies have drifted apart. Some find only fields declared on the object's exact type, so a field inherited from a base class is missed and the test fails with an unhelpful null-reference error. Others search the base types and report a missing field by name. Tests should use one consistent way to wire private serialized fields, with the more forgiving behaviour everywhere, so new tests don't pick up the weaker copy.

Right now this test class defines its own `Set<T>`. It calls `target.GetType().GetField(fieldName, BindingFlags.Instance | BindingFlags.NonPublic)` and then `SetValue` on the result. A private field declared on a base class is not found that way, so the call chains into a null dereference. A misspelled field name ends the same way, with nothing naming the field. `SaveDataTests` has the same weak copy. At least two other test classes have a stronger one. It walks `type.BaseType` with `DeclaredOnly` and throws `MissingFieldException` that names the type and the field. So the same call site can pass in one file and blow up in another, depending only on which copy sits nearby.

I'll move the base-walking version into one shared static helper under `Host` and call it from every test, deleting each local `Set`. I could leave it as a base class for the test fixtures, but the tests already have their own attributes and structure, such as the `[Collection("Engine")]` class. A plain static class reached through `using Host;` also lets the chained form stay as it is, for example `return Wire.Set(context, "options", options)` inside `Context`. The helper must keep returning the target, typed as `T`, so chains like `Wire.Set(config, "warpSectorsConfig", Wire.Set(...))` still compile. It should keep walking up to the root type before it gives up.

Every file that defined `Set` has to switch over, including ones I'm not editing here. Afterwards I should check which `System.Reflection` imports are still needed. A test for the helper should pin down four things. It sets a private field declared on the exact type. It finds one declared only on a base class. It returns the same instance. It throws `MissingFieldException` for an unknown name instead of a null-reference error.